The network tests work out the command id of every server message by searching the client's own command table for the message type. That makes them circular. If an id in the table is wrong, the test asks for the same wrong number, and the test still passes. The tests are meant to pin the wire protocol: when the server sends a given numeric command, the client must react correctly. Every test that plays a server message should state the number that goes over the wire, just as it already does for client request ids.

Today this test class has a static helper, Id<T>(). It scans NetMessagePool.CommandTable and returns the first key whose value equals typeof(T). Each server push goes through it: h.Server.Send(Id<ScTeamMatchComplete>(), …), the script lines built as "on 301 send " + Id<ScCreateRoom>(), and the raw frame built with TcpGameServer.BuildFrame(1, Id<ScDefenseWaveTimeInfo>(), …). The client request side is already written as literal numbers: WaitRequest(301), "on 307", "on 601", "on 801", "on 805". The same helper is copied into BattleTests, BattleEntryTests and GuideTests.

The trouble is that the helper takes its answer from the code under test. The client dispatches incoming frames through that same table. If ScJoinTeam were mapped to the wrong key, the test would ask the fake server to send that wrong key, the client would decode it as ScJoinTeam, and the assertions would pass even though a real server's frame would be misrouted. The tests should treat the table as an implementation detail and check it against fixed protocol numbers. The helper also hides a failure mode: First throws a bare InvalidOperationException when a type is missing, and it silently picks one key when a type appears under more than one key.

The fix is to write the numeric id straight into each call. In this file that means 605 for team match complete, 302 for create room, 311 for refresh team info, 308 for join team, 602 for begin team match, 620 for loading complete, 331 for defense wave time info, 401 for tank change, 807 for the tech info list, 802 for unlock tech cell and 806 for upgrade tech. The other classes need the same treatment: 1013 for fighter info updates, 607 for user join battle, 1007 and 1006 for the death record window and relive, 1008 and 1010 for battle end rank and awards, 3304 for ladder info, 1003 for hit results and 610 for tank action sync. I also considered keeping a shared helper in one place, or a table of named constants inside the tests. A helper keyed by type still reads the client table, so it keeps the circularity. Named constants would be reasonable, but bare numbers match how request ids are already written beside them, and they keep each test readable on its own against the protocol.

For the script lines I can leave the concatenation as " + 302 + " rather than folding the number into the string literal. The result is the same text, and a later edit stays small. The broken-frame test already uses the literal 9999 as an unknown command ahead of the wave frame. With 331 written out, that test now says clearly that an unknown frame followed by a partially written known one still delivers the known message.

Once the helper is gone from every class, the using System.Linq import may no longer be needed in some of these files. Other LINQ calls such as Single, Concat and SelectMany still appear, so I need to check each file before dropping anything. I also need to look for any other test files that reference NetMessagePool.CommandTable in the same way.

The tests keep their existing assertions. What changes is what they pin down. Each one now fails if the client's mapping for that number drifts, for example if 605 stops decoding as the match-complete message, or 331 stops filling DefenseWaveTimeInfoList. I should check each number against the protocol definition rather than copying it from the table I am trying to stop trusting.